Two queries in the marriage-exam module return the wrong rows. In the marriage summary (`BuildMarriageSummary`), choosing a region, or having one fixed by the account, does not limit which units are counted. Records from units outside that region still appear.

In the upload search (`dataUploadSearch`), searching by a husband's or wife's ID number pulls in records from other units and records that have already been deleted. Searching for a name that contains an apostrophe, such as D'Arcy, fails instead of finding the record.

Both queries should respect the region, the unit and the live-record filters. They should also accept any text the user types.

In the summary, the code works out `dqid11`, the region code, and `title` from `dqGloupFH` or from the request. It then goes on to add the unit (`tjdw`) conditions. Nothing ties `dwdm.dqid` to that region, so a unit in 440104 is still counted when the user asked for 440103. I want a prefix match on the short region code, `dwdm.dqid like '<short>%'`, placed right after `dqid11` is settled so that every later branch inherits it. `JString.ShorDqid` may return null, so I coalesce that to an empty string. An empty prefix then matches everything, which is the right fallback when no region is known. This `strWhere` is plain SQL at one level of quoting, so doubling single quotes is enough here.

The upload search is different. Its conditions are written with doubled quotes (`''%...%''`), which tells me the whole where-string is later embedded inside another string literal. That is probably dynamic SQL or a procedure argument. User text spliced in there therefore passes through two layers of quoting.

Today the values go in raw, so an apostrophe in `n_xm` ends the outer literal early and the query breaks. Doubling the quote once would only fix the outer layer. I need a helper that escapes for the nested level, and I will apply it to `n_sfz_hm`, `v_sfz_hm`, `n_xm`, `v_xm`, `fwjg` and the short `dqid` used in the region switch.

The ID-number conditions also have a precedence bug. The code appends `and n_sfz_hm like … or n_sfz_hm like …` without parentheses. Because `and` binds tighter, the `or` branch escapes every earlier condition, including the unit and status filters. That is how other units' records and deleted records show up.

Wrapping the pair in parentheses fixes the scope. The two alternatives are identical, so I could drop one. I'd rather keep the edit minimal and leave the shape as it is, since the parentheses alone restore the meaning.

The `dqid` in the upload search runs through `ShorDqid` and then the escape helper. The `IsNullOrEmpty` check follows those calls, so the helper must pass null or empty through unchanged rather than throw.

Other places in this project build similar nested where-strings. They probably carry the same raw concatenation and deserve a look. For the summary, I should check that no branch for `tjfs` still adds its own, looser region clause that now conflicts with the new one.

Tests should pin down three things. First, in the summary, once the only unit is moved to 440104 and the request narrows `dqid` to 440103, the result has no rows. Second, in the upload search, save a couple whose husband's name is D'Arcy. Save a second couple with a different but similar ID number, then delete that second record. A partial ID search and a search for "D'Arcy" must each return exactly the live record.